When the remote localization file downloads but its content is not valid XML, the malformed text is written to the local cache and parsing then throws. The app should keep its current localization and should not overwrite the cached file with bad content.

Right now, in the success branch of CompleteRemoteLocalizeInfo, the response bytes are decoded as UTF-8 and written straight to localizeFilePath. After that, LocalizeDocument is replaced with a fresh XmlDocument and LoadXml is called on it. A truncated or garbled response (an HTML error page, say) therefore does three things. It persists to disk, so a later load probably hits the same bad file. It leaves LocalizeDocument pointing at an empty document. And it throws an XmlException out of the callback.

I'll parse into a local XmlDocument first, with XmlResolver still null. Only if LoadXml succeeds will I assign it to LocalizeDocument and then write the file. I'll catch XmlException and log it in the same style as the existing failure message.

Other ways to fix this fall short. Catching after the current sequence would still leave the bad file on disk and the empty document in place. Validating without keeping the parsed result would mean parsing twice.

A test should feed invalid XML and check two things: the previous LocalizeDocument and the cached file are unchanged, and no exception escapes. A second test should feed valid XML and check that both the document and the file are updated.